The ladder collection editor's wrapper has no resolved native method pointer for building a custom item ladder from a ladder editor. Managed code cannot call that conversion into the native class. It needs to be reachable so ladder data edited in the editor can be turned into a usable CustomItemLadder.

The static constructor of SE_LadderCollection resolves each native method pointer by metadata token through IL2CPP.GetIl2CppMethodByToken. That includes the compiler-named `<SaveLadders>b__30_0` helper, which takes a LadderEditor and returns a CustomItemLadder. No pointer exists for the class's private method named CustomItemLadderFromEditor, which has that same shape. Until one is resolved, a wrapper cannot invoke it. I'll set NativeMethodInfoPtr_CustomItemLadderFromEditor_Private_CustomItemLadder_LadderEditor_0 at the end of the static constructor.

I'll resolve it with IL2CPP.GetIl2CppMethod by name, return type and parameter type, not by token. That matches how the new GuardPoseExtensions and MaterialExtensions initialisers look methods up, and it does not depend on a token number I would have to find. The field declaration and the invoking wrapper probably live in another part of the partial class and still need a look. A test should check that the resolved pointer is non-zero, and that invoking it on a LadderEditor returns a non-null CustomItemLadder.